In AI-driven play (single AI and club-occupy AI), the batter's Hit event does not land when the swing animation actually makes contact. It is currently tied to pitch progress scaled by ball speed, so timing drifts with pitch speed. It can also fire for a swing the AI never took, since it keys off the swing flag in the game info. A related problem: when a pitch starts, the ball can still hold a batted-ball trajectory left over from the pitch/steal calculation, so the throw uses the wrong path. Contact should follow the AI's own swing, and every pitch should start as a proper pitched ball.

In the per-frame update, when `isAI` holds and the AI should swing or bunt, the code calls `OnSwing` or `OnBunt` once `pitchRatio` reaches `gameInfo.hitRatio`. It sets `aiSwung`. The Hit animator event is then sent when `gameInfo.isSwing && gameInfo.isHit` and `pitchRatio >= hitRatio + hitMotionTime / ballSpeed`. That treats `hitMotionTime` as a fraction of the pitch rescaled by speed. The comment, though, says the hit moment is `hitMotionTime` after the swing starts, which is what the clip event does in Unity. So the two drift apart whenever the speed conversion doesn't match real elapsed time. The check also needs `ballSpeed > 0`, and it depends on `isSwing` instead of whether this module really triggered the swing.

My plan is to record `Time.time` in a new `swingTime` field at the moment the AI swings. Hit fires when `aiSwung && isHit && !hitSent` and `Time.time - swingTime >= hitMotionTime`. This measures the delay in seconds from the swing, as the clip does, and drops the speed division along with its zero guard. I prefer this to adjusting the ratio formula, because any ratio is only an approximation of animation time. One consequence is that a bunt also sends Hit after `hitMotionTime`, because the AI path sets `aiSwung` for bunts too. That is probably intended, but it should be confirmed.

In `ThrowStart`, I reset the flags as before. If `ballMgr.ballType` isn't `PitchBall`, I rebuild the pitch spline from `BallDataTBL.GetBallData(gameInfo.pitchID)`, `ballMovement`, `GameUtil.aiSimulPitchStart` and `pitchPos` before `ThrowPitch()`. That way, a batted-ball path left over from PitchAndSteal doesn't get thrown. Tests should check three things: Hit arrives `hitMotionTime` seconds after the AI swing, whatever the ball speed; there is no Hit without an AI swing; and a pitch that starts after a leftover hit trajectory follows the pitch spline.